The summaries on several PROGRAM_OTHER entries of the resource class describe the wrong text. PROGRAM_OTHER_5, 7, 8, 9 and 10 show messages that do not match what those resources now hold, so anyone reading IntelliSense or the code sees misleading descriptions. The summaries should describe each string's actual value, so the class once again documents what the resource file contains.

This class is the strongly-typed wrapper over the project's string resources. Each property's summary echoes the string it returns, in the usual "…に類似した文字列を検索します。" form. The PROGRAM_OTHER strings in the resource file have probably been renumbered and extended. The current comments still show the old layout: PROGRAM_OTHER_7 says "引数が不正です。", 8 says "登録画面を表示します。", 9 says "ボタンを削除しました。", 10 says "ボタン設定を表示します。" and 5 says "バージョン情報を登録できませんでした。". The texts have shifted between keys, so 7 should now read "登録画面を表示します。", 8 "ボタン設定を表示します。" and 9 "引数が不正です。". Two keys get new texts: 5 becomes "ファイル数の引数が数値ではありません。" and 10 becomes "プレビューなしで一括登録します。".

The getters themselves stay as they are, because the key names do not change. Only the doc comments need to follow the resource values. Regenerating the designer from the resource file is the proper route, and the comments would come out like this. I still need to check that the resource values really match these texts, so the comments do not drift again. I also need to check the places that use PROGRAM_OTHER_5 and 7 through 10. They depend on the text behind each key, and if the texts moved between keys, probably some of those callers now show the wrong message. A small test that reads each key and compares it with the expected text would pin this mapping.